The hosts-writing helper in Utils is spelled Wrrite_Hosts, which is a typo. It makes the API awkward to find and search for, and it looks careless. The method should be called Write_Hosts throughout the project, and its behaviour should not change.

Utils.Wrrite_Hosts takes an IP, a domain array, an add flag and a mode string. Its doc comment says that when adding, it first deletes the old #UHE lines for the given domains and then appends "ip domain #UHE". With add=false it removes those domains' #UHE lines, and "Clear_all" removes every #UHE line. It backs up according to the settings and returns false on failure. The only problem is the doubled "r" in the name.

I'll rename it directly rather than keep a forwarding alias. This is an in-app helper, and keeping the old name would leave the typo in place. Every caller has to be updated: here, the automate path and the clean path. Elsewhere there are the bulk-mode writer, the two write paths that pass selectedNetworkData/fallbackNetworkData IPs, the "Clear_all" callers (including SettingsPage, whose comment names the method), and HostsTests. The signature and arguments stay exactly the same. The existing tests only need the new name and should still pass unchanged. A build with no remaining references to Wrrite_Hosts confirms the rename is complete.